The two radar parsing methods, RadarCOMParse for MR72 and RadarMR72CParse for MR72C, call their incoming packet parameter `obj`. The name says nothing about what it holds. It also clashes with the target-oriented comments and the RadarTargetInfo output next to it, which makes the byte-decoding code harder to read and review. The packet parameter should have a name that plainly marks it as the raw radar packet, with the XML documentation matching. The decoded angle, range, velocity, RCS, ID and type must stay exactly as they are now.

Both methods take a `ref TargetInfo.RadarPktValid_T` named `obj` and a `ref TargetInfo.RadarTargetInfoStruct RadarTargetInfo`. They fill the second from bytes in `obj.Param`. RadarCOMParse builds the angle either from Param[1] and Param[4] in 0.01° steps offset by -90, or from the low 7 bits of Param[4] in 2° steps, depending on `angle_Calculate`. It also builds range from Param[2] and Param[3], velocity from the low 3 bits of Param[5] with Param[6], and type from bit 3 of Param[5]. RadarMR72CParse does the same, except it sets no type, RCS comes from Param[7] or Param[1] depending on the mode, and the angle in the second mode uses all 8 bits of Param[4].

The trouble is only the name. In a file about radar targets, `obj` reads like "the target object", when it is really the raw packet being decoded. Every `obj.Param[n]` expression then hides the fact that these are packet bytes. I want a short name that says "packet", so I am choosing `pkt`. It keeps the long arithmetic lines about as wide as they are now, and it still hints at the `RadarPktValid_T` type. A longer name such as `radarPacket` would be clearer on its own, but it would stretch lines that already carry trailing Chinese comments. It would also push the column alignment of the `//目标ID` style comments further off.

The rename has to be complete in each method body. That covers every Param access in the angle, range, velocity and type expressions, the RCS assignments, and the ID and Num assignments. The `<param name="obj">` entries in the XML doc comments also have to become `pkt`, or the documentation will warn about a parameter that no longer exists. Nothing else in the signatures changes. The `ref` modifiers, the types, the second parameter's name and the method names all stay as they are, so positional call sites compile unchanged.

The one real risk with renaming a C# parameter is callers that pass it by name, as in `obj: something`. Those would stop compiling. I need to search the project for calls to RadarCOMParse and RadarMR72CParse and confirm they pass arguments positionally. I expect they probably do, given the `ref` style. Reflection over parameter names is unlikely here, but the same search would show it.

There are no numeric edge cases to reason about, because the arithmetic must stay identical to the character. I am deliberately not touching casts, masks, offsets or the `angle_Calculate` comparison, even where they look odd. Mixing a rename with behavioural edits would make the review harder. I also want to be careful that no `obj` reference survives inside the try blocks. A leftover would be a compile error rather than a silent bug, so the build itself catches it.

A test should pin the decoding before and after, using the examples the comments already give. Param[1]=35 and Param[4]=40 should give 0° in mode "0". Param[2]=0x01 and Param[3]=0xF4 should give 5.00 m. A raw velocity of 700 should give 0 m/s. An RCS byte of 100 should give 0. Range 10 at angle 30 should give X 5.00 and Y 8.66. Running these through both methods, in both angle modes, confirms the rename changed nothing observable.